When "allow bump incomplete" is turned on and a kitchen station bumps an order that is still incomplete, the bump statistics probably do not report all of that order's items. The item count recorded for the bump should cover every item on the order, so that reports built from those statistics stay accurate.

The bump statistics serialise through CVM.Stats.ToBytes() as pairs of strings: a tag, then its value, repeated until an "EndOfData" tag. The "OrderNumber" tag starts each order's entries. For an order bumped before it is complete, I suspect the stored ItemCount comes from state that is not final yet. That state could be only the items received so far, or whatever the bump path reads before the order closes. Where the count is taken and why it falls short still needs a look in the bump and stats code. I would rather fix it there than patch the count afterwards.

The test should use an incomplete order 59 with BURGER and FRIES, with AllowBumpIncomplete on. It restores the option in a finally block so other tests are not affected. It checks that key '1' leaves the order Bumped and that its ItemCount reads "2". I need a small reader that walks the tag/value pairs and keeps the value for the last bump of "00059". The zero-padded number matches how the stats probably store it. The read runs on the UI thread through m_station.Ui.